In the script-loading helpers, two variable names make the code harder to follow. A local named `script` shadows the field that holds the Lua state, so a comment is needed to tell them apart. The argument read in `Script_Exec` has a generic name even though it is a path. Rename both so the code reads clearly, with no change in behaviour.

In `LoadScript`, the local `var script = this.script.LoadFunction(rs)` shadows the `script` field. The comment there exists only to explain that `this.script` is the Lua state and the local is the loaded function. That is fragile: if someone later drops `this.`, the code stops compiling, because inside that scope `script` names the local, which is still being declared. I'll rename the local to `fn`. That matches the name `Script_Exec` already uses for the returned `Function`, and it lets me delete the comment. I could rename the field instead, but other code probably uses it, so changing the local keeps the edit contained.

In `Script_Exec`, `paramV` says nothing about what the value holds. The null check's message already calls it a path, so `pathV` fits better. Both edits only rename variables. The `IsNil` check, the exceptions, the file open mode and the call to `Function.Optimize` stay exactly as they are. I don't need new tests, and existing script-exec tests should pass unchanged.